The menu's cross-promotion check rests on console log lines rather than on what the player sees. It should confirm that the main-menu promotion is visible on arrival, hides once Play is pressed, and stays hidden if something asks to show it again afterwards.

Today J33 redirects Console.Out around MenuRun.ToMenu and looks for the "ShowCrosspromotionAd CPOverAll Small" text. After clicking PlayButton it runs 400 frames, expects "LoadCrossPromotion" in that output, and expects the show line not to reappear in a second run of 400 frames. That only proves a message was printed. It says nothing about whether the promotion object is actually visible, and it depends on frame counts. It also enters the menu without getting past the tutorial, so it may not reach the menu state a real player does.

I'll move the menu entry to the file's past-tutorial helper, ToMenuPastTutorial, and check it still suits this test. Then I'll find the NORRELIATapdaqHandler and assert on mainMenuCPObject.activeSelf directly: true on arrival, false right after the click. The edge case to pin down is a late call to ShowOverAllMainMenu after Play. It must leave the object inactive, so the handler probably needs to know the player has moved on. I'll check whether other files change to provide that. The new name says what is checked: it shows until the player moves on.